Mouse button handlers always get a click count of 1, even when the native event marks a double-click, so WinForms code cannot tell a double-click from a single click. The handlers should report two clicks when the native shift state flags a double-click.

Right now _MouseEventHandlerBase_.Delegate builds a MouseEventArgs from the converted button (Module.ToMouseButtons(P2)) and the position in P4 and P5. The click count is hard-coded to 1, so the shift state in P3 is dropped entirely. The native shift state carries a double-click bit, 64. Checking that bit and passing 2 clicks, otherwise 1, is the smallest fix. It keeps the button mapping and the zero delta as they are, and the handler's doc comment needs to say that two clicks come from that bit.

The related handlers get the same treatment. Mouse moves decode the held buttons from bits 8, 16 and 32 and report zero clicks and zero delta. Key events fold Shift 1, Alt 2 and Ctrl 4 into Keys. Key presses cast through byte so characters above 127 are not sign-extended. A test should send P3 with and without bit 64 and check that Clicks comes out as 2 and 1. It should also check that other shift bits alone do not change the count.